Game-scene tests have no shared way to start from the lobby. Each one would have to fund referrer 1001, tap Play and wait for the game's main state machine to be ready, which repeats setup and leaves room for drift. A lobby that has only just been set up can also be touched too early.

The base test class has OpenLobby, which saves the referrers, loads Mobile_Lobby and waits until WindowMain is visible and the pin is no longer "----". Nothing gets a test into the game the way a player does. The new game tests need a set starting point: credit money with the `cash` command using the shown pin, wait for the Play button to become interactable, touch it, then wait for the Game scene and for Settings.Fsm to reach "Ready". I'll put this in one helper with a default amount of 100. It returns the pin code, because tests go on to use it for more `cash` and `move` commands. The test that checks the Init state and the loading window keeps its own steps, since this helper would wait past that state.

Once the pin shows, the lobby may still be finishing its setup, so OpenLobby should also wait a short while of frames afterwards. A test should pin down that a game opened this way is in the Ready state and is funded as requested.